Growth states for seed stages are checked against bare integer literals (1 and 3) that mean nothing to a reader. Similar magic numbers sit in the house level display and the feeder supply scaling. These checks should say which plant state they mean, so they stay correct if the state values change.

GetSeedStage now returns Stages[stageIdx] only when growState equals 1 and the index is in range. Otherwise it returns HarvestedStage when growState equals 3, or else the last stage. It does not say that 1 means growing and 3 means waiting for the next harvest. Plant.EnumState already names these states as Growing and WaitingNextHarvest, so I compare against those values cast to int, and I add a using for the UsablePrefabs namespace where Plant lives. I keep the int parameter rather than retyping it as the enum, because callers probably pass ints and changing the signature would spread the edit.

The empty-Stages case still throws when growState is not WaitingNextHarvest, and I am not changing that here. The sibling edits swap the literal 3 for Property.MAX_LEVEL and the literal 100f for MAX_SUPPLY_COUNT. For the feeder I still need to check that MAX_SUPPLY_COUNT gives float division, so the lerp factor does not truncate. Tests should pin that Growing returns the indexed stage, WaitingNextHarvest returns HarvestedStage, and that an out-of-range index returns the last stage.